The distance-to-player sign test has two nearly identical local helpers. One moves the hint sign and checks whether its "enable if close" object is active. The other, declared halfway down the test, moves the keep-off sign and checks its "disable if close" object. They duplicate the move-wait-check logic, so any change to how the test waits or positions a sign has to be made twice. I want that logic in one place and both lookups at the top of the test, with the assertions left unchanged.

The test finds the sign whose enableIfCloseEnough is set and defines ShownAt. ShownAt places that sign at BoardPosition plus an x offset, runs "wait 0.05", and returns enableIfCloseEnough.activeSelf. Further down, after the screen hint check, it finds the sign whose enableIfCloseEnough is null and defines StandsAt. StandsAt does the same thing but reads disableIfCloseEnough.activeSelf. The only differences are which component gets moved and which GameObject gets read.

I'll pull the body into one local function, ActiveAt, which takes the component to move, the GameObject to inspect, and the distance. ShownAt and StandsAt become one-line wrappers, so the existing assertions read exactly as they do now. The keepOff lookup moves up next to the sign lookup, which it has to anyway, because StandsAt is now declared before its original location.

I considered passing a selector lambda instead of the GameObject. Passing the object directly is simpler, since both fields are plain references that don't change during the test.

Moving the Find earlier is probably harmless. It only searches scene components, and the hint and screen checks in between shouldn't create or remove signs, though that is worth a quick look. Behaviour should be identical: the same thresholds (3 metres for the hint, 2 for keep-off, 0.5 of slosh), the same wait, and the same assertions. The test itself is what confirms this.